The scheduled recordings page puts programme titles and descriptions from the guide data straight into the page. A title like "<b>Cartoons</b>" is rendered as markup rather than shown as the literal text. Guide text should always show exactly as written.

When a recording has a programme, this page builds the cell's Text by concatenating getTitle() and getDescription() into an HTML string alongside our own font and br tags. Since TableCell.Text is emitted raw, any angle brackets or ampersands in guide data become live markup. The manual-recording branch and the start/end times are DateTime values we format ourselves, so only the two guide-sourced strings need handling. I'll wrap each in Server.HtmlEncode. I'm not escaping the whole string, because that would also escape the deliberate highlight font tag and line breaks.

The same pattern probably exists on the programme detail labels and the guide grid (titles, channel names, logo query string), so those get matching treatment. The test guide should include a programme whose title and description contain escaped markup, with a scheduled recording pointing at it. The test should then assert the rendered page contains the encoded entities and never the raw tags.